The UI tests run command-line tools and capture their printed output in more than one place. The start test has its own private helper for xdotool, and the print test has its own inline copy for pdftotext, which never waits for the tool to exit. The tests should share one consistent way to do this, one that always waits for the tool to finish.

Today StartTests keeps a private XDoTool function. It starts xdotool with UseShellExecute off and standard output redirected, reads the output to the end, trims it and waits for exit. PrintTests repeats almost the same thing inline for pdftotext, but it does not trim and never calls WaitForExit. A third test would need a third copy. I want one public Output(Tool, Arguments) in the Harness module, next to Wait, that takes the tool name as a parameter. Both callers can then use it, and XDoTool goes away. I am not generalising XDoTool in place, because it is private to one test class and named for one tool.

Reading stdout to the end before calling WaitForExit avoids a deadlock when the output is large. Trimming changes the pdftotext text only at its ends. The page count drops blank pages and the line split drops empty lines, so those assertions should still hold, but I will check the first expected line. The existing tests, once moved over to the helper, are the check here.